The money-parsing helper shared by the statement readers has an option whose name does not say what it controls. It reads as "is this a real amount?" when it actually decides whether a three-digit tail may count as the fractional part. Every caller that passes it by name, including the Ozon PDF reader, should read correctly, with unchanged behaviour.

The Ozon PDF reader calls ПомощникВыписок.Деньги in two places, and both pass настоящаяСумма: false. The first parses the text collected between the amount marker and "₽". The second parses the first regex match, which requires exactly two decimals. At both sites the intent is only that the parser must not take a three-digit group after the separator as the fraction. The old name hides that intent and suggests the amounts are somehow not real. The helper's parameter is being renamed to дробьИзТрёхЦифр, and these named arguments must follow or the file stops compiling.

I keep the argument named and false rather than making it positional, so the call still says what it switches off. Callers that rely on the default, like the new Renaissance readers, need no change. I still need to search for any other caller passing the old name. Tests should confirm that Ozon amounts with space thousands separators and two decimals still parse to the same values after the rename.